The clock-stick EVB base class uses short names like `Data.ISingleDeviceDesign` and `Misc.PartID`. Which types these mean depends on which namespaces are nearby. The code should keep naming the same Device-level design and part-ID types. It should compile unambiguously no matter what other `Data` or `Misc` namespaces sit closer in the hierarchy.

`ClockStickViaRegisterCommandsEVB<TDesign>` lives in `Com.ValmeRix.Timing.Device.Common1.IO`. It writes its generic constraint as `Data.ISingleDeviceDesign` and its constructor parameter as `Misc.PartID`. C# resolves these by searching outward from the enclosing namespace. They bind to whichever `Data` or `Misc` is found first, and the project also has names like `Com.ValmeRix.Timing.Misc`. If a nearer namespace with either name is reachable, probably under `Common1`, the short forms can pick the wrong one or become ambiguous. I can't be sure where that happens without checking, so I want the intent spelled out.

I'll write the full `Com.ValmeRix.Timing.Device.Data.ISingleDeviceDesign` and `Com.ValmeRix.Timing.Device.Misc.PartID`. A using alias or `global::` would also work, but full qualification matches how the sibling EEVB classes and the MCU interface are being updated. It also keeps each declaration self-explanatory. Behaviour doesn't change. The base call to `ClockStickEVB` still receives `mcu` and `part_id` as before. The build itself is the test. Derived classes should still satisfy the constraint, and callers passing a Device-level `PartID` should still compile.